The effect state controllers (damage screen, speed-up, revive, ReadyGo, game over, countdown) each track the last animation they were asked to play and expose it, but nothing needs that. Remove this dead tracking and its placeholder enum value so that each controller only plays its animation.

Right now DamageEffectStateController keeps a lastCalledAnimation field, set to AnimationName.none at start. Each play call writes the requested value into it after Rebind and Play on the effect layer, and LastCalledAnimation() returns it. The only reason `none` exists in the AnimationName enum is to give that field a starting value. The five sibling controllers follow the same pattern. Keeping the getter would mean keeping the sentinel, and the sentinel is a value that makes no sense to pass to Play. So I'll drop the field, the getter and `none` together, leaving effect_damagescreen as the only member.

Removing `none` renumbers the enum, because effect_damagescreen becomes 0. Any serialized Inspector field or code that depends on the numeric values probably needs a look. Any caller of LastCalledAnimation() or AnimationName.none will stop compiling, and that includes callers on the sibling controllers. I'll search the project for both and fix what turns up. A test should confirm that playing effect_damagescreen still calls Rebind and then Play with "effect_damagescreen" on layer 0.